When a VertragspartnerID is set, the contract partner query returns only a fixed set of columns: FIRMA_E, RECHADDR_VNAME, NNAME, RECHADDRPDF_E, POSTLEITZAHL, ORT and ZAEHLPUNKT. Checks that need any other field of that record have nothing to read. The result should carry every field of the contract partner and its joined address tables.

Right now the select for the contract partner names seven columns from HAUPTTABELLE and its joins to HAUPTTABELLE_2 and HAUPTTABELLE_1, filtered by IDWT equal to VertragspartnerID.ToLong(). The whole block runs only when the ID is not empty. Any check that wants a field outside those seven can't get it from this result. I could append each extra column to the list, but the checks probably keep growing, and a list that has to be extended for every new check is what caused the gap. So I will select every column from the three joined tables and leave the join conditions and the where clause as they are.

The catch is that all three tables share SPALTE, and they may share other names too. The result set can then hold the same column name more than once, and a lookup by name might hit the wrong table's value. Column positions also move. I still need to check how the code after this query reads its values. Reads by index would break, and reads by name should be reviewed for names that now appear twice. A test should load a contract partner with known values in each joined table and confirm that every existing check (company, name, PDF billing address, postcode, town, metering point) still reports the same results as before.